Three small annoyances in the main viewer form need fixing. Saving a strobe video or a frame image builds its output path by gluing strings together, which gives malformed paths when the video sits at a drive root. Showing or hiding individual players only takes proper effect through the film-strip layouts: the player panes and the splitters can disagree about which players are visible. And toggling capture wipes the status line whenever no camera is recording, which erases useful messages. Output paths should always be well formed, the layout should follow the ShowVid boxes, and the status line should be kept.

Right now the strobe export and the frame grab both build their target paths by taking Path.GetDirectoryName of the current video and appending a hard-coded backslash plus the new file name. That works for an ordinary folder, but GetDirectoryName of a file at a drive root already ends in a separator, so the result carries a doubled backslash. Path.Combine knows whether a separator is needed, so I'll use it in both places and keep the file name parts ("STROBE-" prefix, "_IMAGE_" plus the trackbar value and ".jpg") exactly as they are.

The layout problem is about where visibility is decided. showFilmStrip loops over players 1 onward, ticks the ShowVid boxes when a strip type is chosen, and sets each Ucontrols entry's Visible from its box, then forces player 0 visible, and only after that calls adjustSplitters. adjustSplitters in turn reads Ucontrols[i].Visible to decide which splits to fold. So visibility is only synced to the checkboxes along the film-strip path; any other caller of adjustSplitters, probably the ShowVid checkbox handling, folds splitters according to whatever Visible happens to hold, which can be stale. Reading Visible back is also fragile, since a control's Visible reports false while its parent is hidden, so a folded split could feed a wrong answer into the next fold.

I'd rather make adjustSplitters the single owner of this rule. It will compute a shown array, true for index 0 and otherwise the state of showVidCheckboxes[i], set each control's Visible from it, and drive both the pair folds and the base folds from that array instead of from Visible. showFilmStrip then only ticks the boxes, and only when the strip type is not none; for none it leaves the boxes alone, as before, and lets adjustSplitters apply them. Moving the strip-type check outside the loop is just tidier, the behaviour for each i is unchanged. The alternative of copying the visibility loop into every caller would keep the duplication that caused the drift. I'll update both summaries so the documented rule sits with adjustSplitters and the film-strip note says the boxes are ticked to match.

Edge cases: showVidCheckboxes[0] is never consulted because player 1 is always shown, which matches the old forced assignment. The loop runs over Ucontrols.Count(), so I'm assuming showVidCheckboxes has at least as many entries; the film-strip loop already indexes it up to the same count, so that seems consistent, but it's worth confirming index 0 exists. If only one side of a pair is shown, foldSplit gets that exact information rather than a possibly stale Visible.

For capture, toggleCapture returns the button text and the code then sets the status to recording_video or to an empty string. Clearing it whenever no camera is capturing discards messages that other steps in that path may have set. I'll only update the status when some camera is capturing. Whether the "recording" text then needs clearing somewhere else when capture stops still needs a look, probably in CaptureVideo or the stop path.

Tests should pin down that the strobe and image paths are correct for a file in a subfolder and at a drive root, that after ticking and unticking ShowVid boxes outside a film strip the visible players and folded splitters agree, that player 1 stays visible in every mode, that film1x4 ticks only players below index 4, and that film1x8 switches SplitBase to vertical orientation.